The data model loader and converter hard-code the current format versions as bare numbers: 3 for the data model and 1 for the cut file information. These literals appear in the conversion check, the upgrade loop and the "needs converting" checks. When either format version is bumped, every literal has to be found and edited by hand. Missing one leaves files half-upgraded or wrongly flagged. The comparisons should follow a single authoritative current version for each format, so a future bump is a one-place edit.

Today the file compares against magic numbers in four places. The conversion decision after cleanup tests `result?.Version < 3` and `metaFileInformation.Version < 1`. The upgrade path checks `version < 3` and loops `newVersion` from the stored version plus one up to and including 3, applying any task found in `DataModelUpgrade.GetDataModelUpgradeTasks`. Two further methods set `NeedsConverting` when `dataModel.Version < 3` or `cutFileInformation.Version < 1`. Each of these spots encodes the same two facts, and nothing ties them together.

I want each format type to own its current version. I'll reference `BrameNiaDataModel.CurrentVersion` and `CutFileInformation.CurrentVersion` everywhere. Those constants probably have to be declared on those types, with values 3 and 1, since nothing else is changing alongside this. A local constant in this file would be quicker, but it would still sit apart from the types it describes. It also wouldn't help other places that might stamp a version when saving. Those places still need a look.

Behavior must stay identical. The operators stay the same (`<` for the checks, `<=` for the loop bound), so with values 3 and 1 every branch decides exactly as before. That includes the nullable cases, where a null version makes the lifted comparison false. Tests should pin this down. A version-2 model must trigger conversion and run the upgrade for version 3. A version-3 model with cut info at version 1 must not set `NeedsConverting`. A cut info at version 0 alone must set it.